None of the plugin's command methods can be started from the BricsCAD command line. Typing SlopeMarkerMain, Command_SlopeMarker, PrintPoly, Intersection3d and the other test and GUI entry points does nothing, because the host does not know them as commands. Command_SlopeMarker also picks the wrong height comparer. Two 3D polylines should compare their own heights. Any other pair should treat the first pick as the higher edge. Today it does the reverse. Every existing command should be callable under its method name, and marking should give the correct high and low side for each mix of polyline types.

The class is a set of public instance methods: Command_AdjustTest, Command_JigTest, Command_Break, Command_GUI, Command_GUIFor, SlopeMarkerMain, Command_SlopeMarker, Command_SlopeMarkerNew, Command_SlopeMarkerDefault, PrintPoly, Intersection3d and Intersection3dLines. None of them carries a command attribute. The host registers commands by scanning the loaded assembly for Teigha.Runtime.CommandMethod, so none of these methods is reachable by name. The fix is to put that attribute on each one, with the global name equal to the method name, so that what users already type keeps working. I keep the fully qualified Teigha.Runtime.CommandMethod form to match how the file already names Teigha types through aliases such as LteDb and LteGe, and to avoid adding yet another using.

The second fault is in Command_SlopeMarker. When both picks are Polyline3d, the branch builds HeightComparer2d(polyline). The else branch builds a plain HeightComparer. The comment above it describes the same reversed behaviour. That is backwards. Two 3D polylines carry real elevations, so the plain HeightComparer can compare them directly. A Polyline or Polyline2d has no per-vertex height, so it needs HeightComparer2d seeded with the first pick as the higher edge. I swap the two constructions and rewrite the comment to say this. It matches the rule the new sample processing path uses: c1 and c2 both Polyline3d gives HeightComparer, otherwise HeightComparer2d(c1). It also matches SelectPolylinesService.Is2d, which is true unless both edges are Polyline3d. Keeping one rule everywhere matters, or the same pair would be marked differently depending on the entry point. A mixed pair, one 3D and one 2D, falls into the 2d branch, and that is the intended outcome.

The Split helper takes its transaction as LteDb.TransactionWrapper. Other files in the plugin are moving away from qualified forms such as CADAux.TransactionWrapper to a bare TransactionWrapper, and are dropping the using of SlopeMarker.Marking.Commands. So the wrapper probably does not live in Teigha.DatabaseServices under that name any more. I still need to check where it is declared. I change the parameter to the unqualified TransactionWrapper. I also add using Teigha.DatabaseServices and using Teigha.Geometry so the bare name, and the extension methods the other files rely on, resolve here as well. The LteDb, LteGi and LteGe aliases stay, because the rest of the file uses them heavily. Rewriting all of that would be churn unrelated to the fix.

One risk with the new usings is ambiguity. Both the Bricscad and Teigha namespaces are now imported, so a simple name could collide, for example between editor and database types. I have to build after the change and check that names like Editor, PromptEntityOptions and Application still bind to the Bricscad types they did before. Another risk is duplicate names: if any other class already declares a CommandMethod with one of these global names, registration will clash. The names should be searched across the project.

Nothing else in the command bodies needs to change. The attributes only expose existing behaviour. The comparer swap is confined to one if/else. Callers of Split pass a transaction wrapper they already hold, which should be the same type the unqualified name resolves to. That needs confirming at each call site once it compiles.

For tests, the CadHost harness drives a typed session and reads back LIST output. That is what needs pinning. First, typing a command such as SlopeMarkerMain or Command_SlopeMarker actually dispatches into the method instead of reporting an unknown command. Second, marking a pair of Polyline3d and, separately, a pair of 2D polylines puts the markers on the expected higher side in each case. A mixed 3D/2D pair should follow the first-pick-is-higher rule.